Several test classes copy the same six-line routine for starting the game and walking into the town: switch the editor mode off, start, then Skip, Domain, Town, then wait. Each copy has to be fixed separately whenever that entry flow changes. The friend test for the income ranking popup should enter the town the same way the town tests do, so the flow is defined in one place.

The income ranking test in FriendTests currently inlines the whole entry sequence: it sets TownScene._editorMode to Off, calls Play.StartGame, clicks Skip, Domain and Town through Host, and runs the engine for 10 seconds before clicking UI/Ranking. TownTests already has a documented EnterTown helper that starts the game and enters the town from the world's Domain menu. It is private, though, so other classes can't reach it, and that is probably why the steps got copied. I'm making it internal, rather than building a new shared helper elsewhere, because the natural owner of "get into the town" is the town tests.

The same copy appears in AlchemyTests.OpenLab and in RankingTests, so those switch to TownTests.EnterTown in the same pass. I still need to check that EnterTown does exactly the same clicks and the same 10-second wait, so the ranking assertions still hold: the "123,456" income label and the rest of the popup. The served replies stay the same, since they are registered before entry.